The data grid's toolbar today offers only "Filter" and "Filter löschen". Users have no way to export the rows they see to a file, to search the grid, or to jump to a given row number. Right-clicking a column header does nothing useful either, so there is no way to set conditional formatting or summaries for a column. The toolbar should offer an export menu with CSV, HTML, Excel, XML and Text, plus "Suchen" and "Gehe zu Zeile". Each column header should get a menu with "Bedingte Formatierung ..." and "Zusammenfassung ...". These are everyday browsing tasks that users currently cannot do inside the grid.

At present, InitializeEx registers the toolbar through _builder and adds only the two filter tools. InitContextMenus exists but is empty and is never called from InitializeEx. The event wiring connects column, filter and toolbar events, but nothing is hooked on gridData for mouse or keyboard input. That is why a right-click on a header or a keyboard shortcut in the grid goes nowhere. The constants I need (TOOL_EXPORT, TOOL_SUCHEN, TOOL_GEHE_ZU_ZEILE, TOOL_SPALTE, TOOL_BEDINGTE_FORMATIERUNG, TOOL_ZUSAMMENFASSUNG) are being declared alongside the existing ones.

For export I add a single PopUpMenu tool with one entry per format, keyed as "Export:" followed by the format name. This keeps tbrManager_ToolClick dispatching on a single prefix instead of five separate constants, and it matches the key the tests click ("Export:CSV" and so on). Search and go-to-row become plain toolbar tools. I fill in InitContextMenus with a context menu for the column headers and call it from InitializeEx, so the menu exists before the grid is shown. I subscribe gridData.MouseUp, which should open that menu over a header and probably remember the column in _headerColumnKey. I also subscribe gridData.KeyDown for shortcuts, and unsubscribe both in the matching unwire method so the wiring stays symmetrical.

The handlers themselves still need to be written: the MouseUp logic that recognises a header hit, the KeyDown shortcuts, and the tool-click branches that open frmExport, frmSearch, frmGoToRow, ConditionalFormatForm and SummaryForm. SetConditionalFormat now actually applies rules and stores them per column. The tests should pin down that each export format writes only the filtered rows to the chosen file, and that search and go-to-row move to the correct row. They should also check that the header menu entries open their forms for the clicked column and apply the result.